The flight-planning part of the Companion window does not build. It still imports a `AtlasCompanion.Companion` namespace and calls helpers that do not resolve in this project: `SeedFlightDetails`, `RefreshRouteSuggestion`, and the loader behind the "Continue with …" button in the welcome-back prompt. The planner needs to compile again without any change in behaviour. On startup, a returning user should still get their last saved dispatch details and route restored. The route suggestion should still refresh after a map change or a plan restore, and a saved plan should still be drawable on the map.

Right now the startup path reads the saved `routes`. If there is at least one, it takes the first plan's `dispatch` object and passes it to `SeedFlightDetails`, both before opening the "Welcome back" dialog and again while building it. The "Continue with …" button calls a loader with the route and the whole saved record. `ChangePlanMap` and the end of the plan-restore routine call `RefreshRouteSuggestion`. The file also imports the `AtlasCompanion.Companion` namespace. None of these names appear to resolve against the current partial `Window` class, so the file cannot compile. The fix is to re-point each call at the helpers the project actually has, or to supply a thin one where none exists.

For the flight details, the project already has `RestoreFlightDetails`. It takes a map, so I wrap the dispatch object with `Data.Map(savedPlan)` at both call sites rather than writing a new seeding routine that would duplicate it. I leave the double call where it is, so startup keeps the same shape. The null check in front of each call stays, which means a saved route without a `dispatch` entry still skips restoration.

For the "Continue" button, I keep the call site's two-argument signature and add a small loader that forwards the route's `plan` to `RestorePlan`. The `saved` argument goes unused for now. Changing the unchanged call site just to drop it would be churn. The suggestion refresh maps onto `SuggestRouteAsync`. It is called fire-and-forget from `ChangePlanMap` and from the end of the restore routine, matching how the runway handlers and the Refresh button elsewhere in the class now call it. The unused namespace import simply goes away. The sibling partial already adds a `selectedPlanMap` property, and the client gains the `Font` and other members this dialog relies on, so those references should line up. Whether everything else in the class compiles still needs a look.

Some code also needs to push a plan record onto the map. I add a helper that round-trips the record through `Data.Json().Serialize` and `Data.Parse`, so that an in-memory dictionary and a parsed JSON object look the same to `Data.Rows` and `Data.Get`. It reads each `waypoints` entry with `Geo.Read`, silently skipping entries that fail to read. Then it calls `map.SetFlight(view)` and `map.Fit()`. The method returns `Task.CompletedTask` so it slots into async callers without pretending to do I/O.

A test should pin down a few things. A saved record whose first route has a `dispatch` object gets its flight details restored through the map conversion, and one without it skips that step without throwing. Choosing "Continue" restores the first route's `plan`. Changing the plan map triggers a suggestion refresh. Finally, the map helper adds only valid waypoints, in order, whether the record comes in as a dictionary or as parsed JSON.